Two public static flags on the bull movement script are called `LeftFlag1` and `RightFlag1`. Nothing in those names tells a reader what they mean, and they sit right next to `LeftFlag` and `RightFlag`, which mean something else. They actually record that a leftward or rightward dodge has brought the bull's health bar to empty, which then suppresses the run/tap prompt. I want them renamed so each name states exactly that, with the surrounding comments updated to match. Gameplay must stay exactly as it is. The point is to make the prompt logic readable and to stop people mixing these flags up with their neighbours.

The bull script keeps two statics, `LeftFlag1` and `RightFlag1`, declared right beside `LeftFlag` and `RightFlag`. `BullAIRight` computes `bullBarWidthAfterDodge`, which in one branch is `bullBarWidth - 1.41f`. If that value is `<= 0.0f`, it sets `RightFlag1 = true`. `BullAILeft` does the same thing and sets `LeftFlag1`. Both flags are only ever read as a pair. The tutorial/tap texture draw checks them together with `PlayerScript.showTapText`, `isPause`, `HUdflag` and `LanceCollectedFlag`. The two run-prompt branches that roll `rndRunAI` against `probPercentOfAI` check them together with `PokeFlag` and the `levelNo` range of 1 up to below 46. In every one of those places the flags mean the same thing: a dodge on that side would empty the bull bar, so stop offering the run prompt.

The trouble is only the names. The "1" suffix suggests a variant of `LeftFlag`/`RightFlag`, which it is not. The comments already have to explain in prose what the flags represent. I'll rename them `leftDodgeEmptiedBullBar` and `rightDodgeEmptiedBullBar`, keeping the left/right split so each name still says which dodge raised it. I'll then rewrite the comments in `BullAIRight`, the `BullAILeft` summary, and the block inside `BullAILeft` so they refer to the new names instead of the old ones.

The code offers a tempting alternative: fold the two flags into one, since every read here ORs them. I'm not doing that. The flags are set independently, and somewhere in the project they are presumably reset independently, so merging them would be a behaviour change hiding inside a rename. I also want to leave them `public static` rather than tighten visibility. Another script may read them, and this task is purely about naming. `LeftFlag`, `RightFlag` and the instance field `Farflag1` also have poor names, but they fall outside this task. I'll leave them untouched so the change stays easy to review.

The biggest risk is other references. Because these are public statics, I still need to search the whole project for `LeftFlag1` and `RightFlag1`. That includes other MonoBehaviours and any reset code, for example on level restart or scene load, which I'd expect to exist somewhere. If another file uses them, it has to be renamed in the same change or the build breaks. Unity does not serialize static fields, so no inspector or prefab data is tied to the old names. I should also search for any string-based access such as reflection or `SendMessage`, although that seems unlikely for bare fields.

On edge cases, the rename must keep the exact conditions: the `<= 0.0f` comparison, the fact that each flag is only ever set to true in these methods, and the ordering of the `&&` clauses, which matters only for readability since none of them have side effects. The two run-prompt conditions should read the same before and after, apart from the identifiers.

A test or manual check should pin down that nothing changed in behaviour. Dodge right until the next slice would empty the bar and confirm the run/tap prompt and the texture stop appearing. Repeat on the left side. Confirm the prompt still shows on roughly the `probPercentOfAI` share of passes while the bull has health, no poke is under way, and the level is within 1–45. Finally, restart a level after the bar has emptied and check the prompt comes back. That verifies that whatever code resets these flags was updated to the new names.